The test that clicks the graves tile in the guild window fails when it runs during the ten minutes before the graves' daily reset, because the tile is closed then. The test should pass at any time of day by checking whatever behaviour the tile actually has.

Today TheGravesTileOfTheGuildWindowOpensTheGravesWithTheServersBosses opens the guild window and then clicks Sociaty/Activities/Graves/mStartBtn. It expects the graves to sync and open. There is a closed window, ten minutes before the daily reset, set by ConstDefinition 87 and measured on the client's clock. During it the tile does not open anything, so the test fails whenever it happens to run in that window. GraveManager.Instance.isClose already tells whether the graves are in that closed state.

I could fake the clock or skip the test, but faking the clock means reaching into timing code that this test does not own. Instead I branch on isClose. When it is true, clicking through MainCity.Do should return a result starting with "disabled". The test then closes the window with DefaultCloseButton, waits for MainWindow, and returns. When it is false, the existing path runs as before. The branch tests the closed behaviour rather than ignoring it. One edge remains: isClose can flip between the check and the click near the boundary, so a rare flaky result is still possible.